The secondary-button image test assumes the hover image starts out empty, which probably no longer holds once the button carries a default hover image. The test should instead check that a press image leaves the hover image alone, and that a missing hover file leaves it unchanged.

Today the test saves a 37×36 bitmap to a temporary path and sets it as the press image through setImgPath with VPSecondaryBtn.BtnSecondaryPressID. It checks that m_imgPress is 37 wide. It then points ConstDef.BTN_STAT_HOVER at a path that does not exist. After each step it asserts that m_imgHover is null. That ties the test to the button having no hover image at the start. If the button now gets a hover image when it is built, as seems likely alongside the other UI work, both null checks fail, even though the behaviour they are meant to guard is still correct.

The real rules are two. Setting one state's image must not touch another state's image, and a path that fails to load must not replace what is already there. So I will read btn.m_imgHover before the calls and assert the same reference with Assert.Same after each one. That holds whether the starting value is null or a real image. The temporary file is still deleted in the finally block.